Skins on a movie clip currently carry a name string. Nothing useful is done with it, and it duplicates what the skin index already identifies. Skins should be identified by position alone, so the data model gets simpler and assets stop storing meaningless labels. The test fixtures need to build skin data without any name.

The test fixture in MovieClipTests builds MCSkinData entries with a name such as "jack" or "ray head" next to their displays array. Each entry in displays lines up with a bone slot. The names add nothing beyond the index of the skin in the skins array, and callers probably select a skin by index anyway. Because I am dropping the name field from MCSkinData itself, this fixture would no longer compile. I am removing the field rather than keeping it as optional metadata, because an unused field in serialized asset data just adds noise and invites lookup-by-string code that nobody maintains.

Along with the data type, I need to check other places that may touch the skin name: the editor or inspector code, any importer or serializer, and any runtime lookup by name. Those call sites should switch to index-based access. Existing serialized assets will probably just drop the old field when loaded. The tests should keep pinning down that skin 0 and skin 1 resolve to their display sets ("jack/head_01" versus "ray/head_01") through their index. The single-skin "ray" clip should still load its one skin correctly.